The buyback assistant module lacks the entry points that other code probably expects: form load, filter button click, document-grid item press and document load. The project should compile again while the real behaviour is still pending, and nothing should fail silently.

Today the frmAssistantRachat module ends after the function that returns StrClean(Renseigne_tInfos), and it has none of the form entry points. The event dispatch code probably refers to these names, so the build likely breaks on them. The sibling assistant modules (transfer, freeze, renewal and the others) need the same kind of entry points. For consistency I give this module the same shape: a parameterless frmAssistantRachat_Load, a bFiltre_Click taking pFormUID and an optional pOrderBy, a gSelDoc_ItemPressed taking pFormUID and a SAPbouiCOM.ItemEvent, and a gSelDoc_LoadDoc taking pFormUID.

I have each body throw NotImplementedException rather than do nothing. An empty body would let the form open or filter with no effect and no warning. Throwing makes any runtime call fail visibly until the real logic exists. The signatures must match every caller exactly, and I still need to check those call sites.

A test should confirm that the project compiles. It should also confirm that invoking any of the four entry points raises NotImplementedException.